Several status values in our shared model enumerations cannot travel over the wire. Some members were added because the repository layers (017, 037, 054) refer to them, but they were never marked as serializable contract members. As a result, any service call that returns or accepts one of them, such as Aborted, Pending, Running or Unknown, fails during serialization even though the code compiles and works in memory. Every member of these enumerations needs to serialize and deserialize by name, just like the older members, so that clients and services can exchange them.

The status enumeration marks each of its original members, up to ArchiveReady = 17, with [EnumMember], and it marks AddInProgress = 96 and later the same way. The block between them, introduced under the comment "Members the repositories (017, 037, 054) name.", has explicit numeric values but no attribute. The enum is probably decorated with [DataContract]. If so, the DataContractSerializer treats only [EnumMember] fields as part of the contract. In memory, a variable holding Aborted or Waiting is fine. Once that value is serialized, the serializer rejects it as invalid for the type, and on the other side an incoming name it does not know cannot be read either. This explains why the bug shows up only at service boundaries.

The fix is to give every one of those members [EnumMember], which matches how the rest of the file is written. I could instead remove the [DataContract] from the enum, which would make every member serializable implicitly. However, that changes the published contract for all existing members and their data contract namespace, and it goes against the convention that every enumeration here follows. Marking the members individually keeps the existing wire names and values intact and changes only the values that were broken. I am not giving them custom Value strings, because the existing members use plain [EnumMember], and the wire name should stay the member name.

The alias case needs care. Running is declared as Running = Active, so it shares Active's underlying value. With both names in the contract, deserializing either name gives the same number. On serialization, though, the serializer has to choose one name for that value, and I still need to confirm which one it writes and whether duplicates are accepted at all. The same question applies elsewhere in this sweep: Git = GIT, PDF = Pdf, NotSpecified = None, Design = Save, VariableBusinessData = BusinessData, QualityChecking = CheckingRatio, and FileArrived plus ExtensionBased both equal to FileNotModified. The numeric gaps in the status values do not matter, since each member keeps its assigned value.

This problem exists well beyond this file. The same unmarked members appear across many enumerations in DalsaTix.Core.Model.Enumerations, for example Merge, OAuth2POST, Zip, NONE, BottomToTop, Auto, Heuristic, Standard, LSA, StringCollection and LockedByAnyResource, and I will mark all of them. A couple of those files use the fully qualified System.Runtime.Serialization.EnumMember form, and I will keep that form there rather than adding a using directive. There are probably more enums in the namespace that need the same treatment, so I should search for fields that lack the attribute and not rely only on the comment marker.

A test should reflect over every enum in the namespace that carries [DataContract] and assert that each field has [EnumMember]. That guards against the next member being added without it. A second test should round-trip every value of the status enum through the DataContractSerializer. It should also pin down what Running serializes to and what Running reads back as, so the alias behaviour is deliberate and does not change without notice.